When no reports path is configured, the report dialog crashes or misbehaves. It should open with an empty reports dropdown, and the configured report list should simply be empty. A fresh install or missing configuration should not break the dialog.

The constructor calls LoadReportsDropdown only when m_reportsPath has a non-zero length. Otherwise nothing populates comboReports, and m_reportConfigs is left null because the field has no initializer. Any later code that iterates or indexes m_reportConfigs probably hits a null reference. Inside the loading logic, when no matching report is found, the code sets comboReports.SelectedIndex to 0 without checking the item count. With an empty combo that assignment throws an out-of-range exception.

I prefer to make the empty state valid rather than scatter null checks through every user of m_reportConfigs. So I initialize the list at its declaration and, when no path is configured, explicitly clear comboReports so it is known to be empty. I also guard the SelectedIndex = 0 fallback with a count check. Other places that read SelectedItem or index into m_reportConfigs still need a look for the nothing-selected case. A test should open the dialog with an empty reports path and check that construction succeeds, the combo has zero items, and the config list is empty, not null.